The time-of-day literal parser casts every parsed value to the type it already has. These casts are redundant and clutter the code. Similar redundant casts appear elsewhere in the semantic layer. The code should read cleanly, with no change in behaviour.

In the time literal parser, each component comes from groups.GetValue with a parser delegate. Hours, minutes and seconds use byte.Parse, and the fraction uses Fraction.GetNanos. Each result is then cast to byte or long. The generic GetValue probably infers its return type from the delegate, so the result already has that type and the casts do nothing. I drop them and let var pick up the inferred type. The bound checks against 23, 59 and 999_999_999 stay the same, and so do the assignments to Hour, Minute, Second and Nanosecond. Before I remove the casts I should confirm that GetValue really is generic in its return type, and that Fraction.GetNanos returns long.

The same cleanup applies in other places. These include interface casts on UntouchedConstant and CreateThisVariable, the unchecked long wrappers around shifts, an alias variable that only copies another, and a temporary in a list add. I also swap a literal for the shared nanoseconds-per-second constant. Existing tests for parsing time literals should still pass unchanged. They should cover the component limits and a nine-digit fraction, so the inferred types are shown to be correct.